The member-change screen hard-codes the party layout: seven member slots, with the first four as regulars and the rest as subs. Those numbers are scattered through allocation, loops, swap handling and the initial layout, and the item-target screen repeats them. If the deck's capacity or its regular/sub split ever changes, these screens will silently disagree with the deck and index out of range or mark the wrong members as subs. Both screens should take their slot count and sub boundary from the deck's own definition. A few vague local names in the same code should also read clearly.

Today the member-change controller assumes a seven-slot deck everywhere. It allocates m_MemberRoot and m_Member with length 7. It loops 0..6 when reading deck.getSamurai, when polling Hold and Press, when checking the command buttons, and when building the array a caller gets back after a swap. The property that compares the deck with the on-screen order also loops to 7. The sub boundary is a separate literal: in the initial layout a member is a sub when i >= 4, and after a swap both m_Before and m_After are re-flagged with >= 4. None of these values comes from the deck, so the deck's capacity is defined in one place and again here.

The root problem is duplication. The deck already decides how many samurai it holds and where regulars end. The UI restates both facts as bare numbers. If one copy changes and the others don't, the result is an index error or a wrong Sub flag, with nothing tying the numbers together. The item-target controller has the same 7 and 4 in its Create, SetUnselectable, CheckMember, CheckDetail and getMember bounds check. It has to move in step so the two screens can't drift apart.

I'll refer to capacity constants on cDeck, SamuraiMax for the total and RegularMax for the regular count, in every one of these places. They need to be confirmed or defined on cDeck with the current values, 7 and 4, so behaviour doesn't change. I could instead size loops from m_Member.Length, but that only moves the literal into the allocation. Reading the length from the deck per call is not the same thing either: the screen is laid out against fixed prefab anchors, not the current party. A named static capacity says what is meant.

Not every small literal here is a deck size. The inner loop over j < 4 with j+2 indexes a samurai's command slots, which is a different quantity, so I'll leave it alone. The >= 4 in the sub-flag logic after a swap, by contrast, is the deck's regular count, not part of the per-member command layout. The prefab lookups use "Member" + (i+1), so the UI asset has to contain one anchor object per slot up to SamuraiMax. If the constant ever grows, the prefab must grow with it, and that still needs a check against the assets.

While I'm in the swap and command-setup code, I'll rename a few locals so they say what they hold. tmp becomes beforeMember. id1 and id2 become samuraiCommand and dataCommand, because one is the samurai's current action and the other is the data-defined slot that decides whether a button exists at all. In the item-target file, sam2 becomes sam, which is now free because the earlier loop's variable is scoped to its own block. These renames change nothing about behaviour.

A test should pin down that both controllers allocate exactly cDeck.SamuraiMax members. Sub should be false for indices below cDeck.RegularMax and true from it upward, both at creation and after a swap across that boundary, such as swapping slot RegularMax-1 with slot RegularMax. The returned member array should have the deck's length and be a fresh copy. The changed-order check should compare every slot against the deck. getMember on the item-target screen should return null at exactly SamuraiMax and at -1.